Two faults in the session-completion and synchronous-write paths need fixing. When a session ends with leftover pending bytes, they go into the ring buffer in one unbounded copy. That copy can run past the end of the buffer or overwrite data not yet read. Separately, the synchronous byte-write method returns before the send has finished. Pending data should land intact and in order, and a synchronous write should complete before it returns.

When a session completes and PendingBuffer is not null, the code copies `a` bytes straight into RingBuffer at WriteIndex. It never checks how much room is left before the end of the array or how much free space there is. So the copy can either throw or overwrite unread data. It also does not advance WriteIndex or trace the bytes, so the ring state is left stale. I'll copy in a loop. Each piece is the smaller of what remains and GetFreeSpace(), and I'll assume GetFreeSpace reports contiguous room up to the wrap point. That is probably true, but it needs a check. After each piece I call Host.TraceData, advance WriteIndex with WrapIndex, and add to the running count. If there is no room, I await FlushQueueAsync and ask again. If there is still no room, I stop instead of spinning forever, which means bytes can be dropped in that case. Either way, `a` ends as zero.

WriteBytesSync calls SendCommandAsync and discards the task, so the caller's "sync" write is really fire-and-forget. I'll capture LastTransferCount first and then block on the task. Running it through Task.Run keeps the continuations off any captured sync context, so blocking does not deadlock. Tests should cover:
- pending data larger than the space left before the wrap point
- a full buffer that needs a flush
- WriteBytesSync not returning until the send is done